When a checker rejects a pending employee leave save (operation "R"), the waiting entry stays in the unauthorised-transactions queue, and the reject path's success handling looks at the wrong result. A reject should clear the queued item and report P004 success.

In the "R" branch of OM_EmpLeave, objuna.FnReject gets strScrMnVal as its key. That value probably does not match the key under which the leave save was queued, so the TT_tUnAuth row never matches and stays there. After the call, the check that decides whether to commit tests strLclRet(0) rather than strRejRet(0). So the outcome depends on a result left over from some other path and has nothing to do with whether the reject worked.

My fix is to pass the composite key StrEmpNo | DEmpNo (taken from the first row of dsRtn.Tables("SAM_tEmpLeave")) | StrBrId | StrLvID. That is probably the same shape the save uses when it queues the entry, but I need to confirm it against the queuing code. I will also switch the commit test to strRejRet(0). The test saves once, then rejects as CHECKER. It should assert a "-1" return, message P004, and zero rows left in TT_tUnAuth.